The info label's segment icons (age, missing phone, phone number, report-required medicine or report, Medula confirmation) are written as raw private-use code points. Nobody reading the code can tell which symbol each one is, and the same glyphs are repeated as literals in other painters. These icons should come from the shared named glyph set, so they stay readable and consistent across the UI.

Right now InfoLabel picks an icon for each text segment through a chain of string checks. A segment ending in " yaş" is an age. "Telefon eksik" is the missing-phone warning. A leading digit or "+" means a phone number. "Raporlu ilaç" or "Raporu" means a report. "Medula'dan" means a confirmation. Each branch assigns a literal such as "\uE77B" or "\uE73E". The same check mark appears as a bare escape in KindTile, and ListPainters draws the debt and payment arrows the same way. Those painters already get their font family from Glyph.Family, so the project seems to have a Glyph holder that should also carry the named characters.

I'll swap each literal for the Glyph member with the matching meaning: Contact, Warn, Phone, Health, Check. I'll do the same in the other painters, using Check in KindTile and Up/Down in ListPainters. I need to confirm that each member holds the identical code point, so nothing changes on screen. The order of the checks stays exactly as it is. The comment says an age such as "45 yaş" must be caught before the digit-based phone rule. The colour assignments (warn, ok) stay untouched as well. A test should render each segment type and check that the drawn glyph and colour are unchanged.